The subscription notes in this product view stay hidden even when the selected product is a subscription. The payment type values have been renamed, and the visibility check needs to match the current subscription value so subscribers see the notes that apply to them.

In the Set Bindings region, SubscriptionNotes gets its Visibility from a binding on SelectedProduct.PaymentType. That binding uses a ValueToVisibilityConverter with CompareValue set to PaymentType.Recurring, showing the notes on a match and collapsing them otherwise. The PaymentType enum is being reworked elsewhere, and subscription products are now represented by PaymentType.SUBSCRIPTION. The comparison value has to follow that rename. If the view kept a stale member, or the converter compared against a value that no product carries, the notes would silently stay collapsed.

The fix is to set CompareValue to PaymentType.SUBSCRIPTION and keep the same Source, path and Visible/Collapsed mapping. The LockInNote binding on MinimumPeriods is untouched. Other references to the old member probably still need a look across the project. A test should confirm that a SUBSCRIPTION product makes SubscriptionNotes Visible and that any other payment type collapses it.